The portal sign-in tests only check the case where the sign-in service can't be reached: pick a portal, land back on portal selection. Now that the test launcher serves a working portal, that case no longer happens, and the real path is untested. I want app-start coverage for a new user signing in through the portal, including a wrong password, a group choice and a later restart that signs in again without a prompt. I also want coverage for cancelling on the portal's sign-in page, which should return to portal selection with the portal's settings kept and no credential stored.

The current test, LogInReadsPortalSettingsFromServerAndReturnsToPortalSelectionWhenSignInIsUnreachable, opens portal selection, types the settings URL and taps Continue. It then waits until exactly two modals have been pushed and portal selection is on top again. It checks that ServiceUri and ClientId came from the downloaded settings, that SessionManager was replaced, that LoginAuthenticated is false and that no portal settings file was written. All of that rests on sign-in failing to reach a server. With a portal now answering on the local test server, the Continue tap should lead to a real sign-in page with a UserName entry. The two-push condition and the "unreachable" premise stop matching what the app does, so the test no longer describes real behaviour.

Sign-in is really an app-start concern, so I'm moving the portal scenarios into AppStartTests rather than patching this test in place. One scenario launches the app fresh on a throwaway device directory. It goes through Log In, the portal URL, a bad username (expecting the "Could not log in" alert), a good login as crew2, and then picks the Gas group. It checks the signed-in screen for the tool buttons and the user and group labels. It then relaunches with a zoomtocoord link and asserts that no "Sign in" prompt appears and that the user is still crew2. The other scenario replaces the old one: continue to the sign-in page, tap Cancel, wait for portal selection.

The cancel scenario needs the existing helpers here: OpenPortalSelection, ClosePortalSelection, TopModalShowsPortalSelection and PortalSettingsFile. I'm making them internal rather than copying them, so both test classes drive the same modal logic. Answer and CloseTool become internal too, since further start-up tests will probably need them. The old assertion that SessionManager is NotSame no longer says much after a cancel. Asserting that SessionManager.Credential is null is the more direct check that nothing was signed in. The settings still need restoring in a finally block, as before.

The edge case is modal timing. Cancel has to be tapped only once the sign-in page is actually showing, so the test waits for "Entry [UserName]" in the screen dump instead of counting pushes. Portal selection must be closed even on failure, or later tests start with a stray modal.

Other parts move with this. The test config now comes from the launcher's portal/ApplicationConfig.xml, copied where the app prefers it over the downloaded one. The help URL expectations now point at the local test server instead of localhost, because the served config says so. The new tests should pin down the failed-login alert text, the group list, the signed-in labels, and the silent sign-in on restart. On cancel, they should pin down that the portal's ServiceUri and ClientId are kept, there is no credential, and no portal settings file is written.